Log lines print the raw thread id in the brackets, e.g. "[7]" or "[123456]", so the width varies and columns don't line up. The bracket should hold the fixed four-digit, zero-padded id ("[0007]", "[3456]"). That makes the log easier to scan and parse.

The formatting routine already builds tidValue: it takes threadId % 10000 and left-pads it with zeros to four characters. The comment above it says 123456 gives "3456" and 7 gives "0007". Then string.Format ignores that value and passes threadId itself as argument {1}. A comment even records that the output line still uses the raw id. So the padded value is computed and thrown away, and line widths vary with the thread id. The fix is to pass tidValue into the format instead of threadId. Then I drop the stale comment and update the example line to show "[0007]". I prefer this to writing a numeric format string on threadId, because the existing truncate-and-pad helper already produces the intended text.

Truncation means two threads whose ids are equal modulo 10000 look the same in the log. The comment states the truncation but not that trade-off. Any reader that parses the bracket as the full thread id probably needs a look. A test should read the log file and check that the bracket holds exactly four digits, zero-padded for small ids.